In the horizontal partners list, scrolling fast can show the wrong photo on a row: a slow image load finishes after the row has been reused for another partner, and that partner gets the old picture. A photo should appear only on the row of the partner it belongs to.

SetImageAsync awaits ImagesModule.GetImageAsync and then calls SetImageBitmap on whatever view the holder has by then. Its doc comment even says that a recycled holder can receive the bitmap meant for a different partner. The await is the gap: RecyclerView can rebind the holder to another position while the load runs, so the late bitmap overwrites the new partner's image. The exceptions stay swallowed as before.

I can't cancel the load, so after the await I check that the holder still shows this partner. I read viewHolder.AdapterPosition, bail if it is negative (the holder is unbound, or the position is not yet known) or not below ItemCount, and compare Partners at that position with partnerItem. I compare by reference because the adapter binds the same PartnerItem objects. The doc comment needs to say the bitmap is now dropped. A test should recycle a holder to another partner before the load completes and assert that the new row's image is left alone, and also cover the case where the holder is still bound to the same partner and does get the bitmap.